Calling SetNewLogicalNode with a logical node name that the description does not know currently ends in an exception, because the data-object loop runs against a null node. An unknown name should instead leave the logical node without data objects, so the editor keeps working rather than crashing.

SetNewLogicalNode works from the sName that is already set. It looks up a description node into cNewLogicalNode, then iterates cNewLogicalNode.DataObjects to build CdataObject children. The summary itself admits the problem: an unknown name leaves cNewLogicalNode null, and the foreach then throws a null reference. I don't want one unrecognised or vendor-specific LN class name to take down the whole load or edit operation. The narrowest fix is to guard the foreach with a null check on cNewLogicalNode, so that an unknown name simply produces a node with no data objects. Throwing a clearer exception would still abort the caller. I'm not doing that.

I'll also rewrite the doc comment so it describes the new outcome and no longer says the loop throws. Whatever happens before the loop still runs, and it probably still needs a look to confirm it tolerates a null lookup. A test should set an unknown sName, call SetNewLogicalNode, and assert two things: no exception is raised and no data objects are created. It should also check that a known name still fills the data objects as before.